The attribute kinds in `XmlManagedMsg.AttributeEnum` have awkward names. They carry a `K` prefix and repeat the word "Attribute", and one is misspelled: `KSerializableAttritube`. Every message class that answers "which .NET attribute applies here?" has to spell out these names in its switch statements, so the typo and noise spread across the codebase. Some messages don't use the shared enum at all and define their own per-message attribute constants instead. I want short, correctly spelled names (`Serializable`, `XmlRoot`, `XmlAttribute`, `DataContract`) used consistently everywhere. The attributes each message and field reports must stay exactly the same.

In this file, each message class has several field-level lookup methods and one message-level lookup, and each switches on an `XmlManagedMsg.AttributeEnum` value. At field level, most cases just break. A few fields return a new `System.Xml.Serialization.XmlAttributeAttribute` for `KXmlAttributeAttribute`. At message level, `KSerializableAttritube` yields a `System.SerializableAttribute`. `KXmlRootAttribute` yields an `XmlRootAttribute` named "EVGui_FLDSubClientJob" with an empty `Namespace` and `IsNullable` false. `KDataContractAttribute` yields an `XmlManagedMsg.IMWSDataContract`. The logic is fine; only the labels are the problem.

The cause is the enum's naming, not anything local. The misspelling "Attritube" and the redundant prefix and suffix are baked into the enum. Every consumer has to repeat them, so this file cannot be fixed in isolation. Once the enum members become `Serializable`, `XmlRoot`, `XmlAttribute` and `DataContract`, every `case` label here must follow, or the file won't compile. The other case labels in these switches sit between the ones I touch, and I leave them as they are.

I could instead keep the old names as obsolete aliases next to the new ones. That buys little. Two enum members with the same underlying value cannot both appear as case labels in one switch, and keeping both spellings alive just prolongs the inconsistency. A straight rename with all usages updated at once is simpler and lets the compiler find every missed reference. Elsewhere, some messages switch on their own nested constants such as `msg_attr_xmlattribute.attr` and `msg_attr_imwsmember.attr`. Those move onto the shared enum as well (`XmlAttribute`, `DataMember`, `XmlElement`), so there is one vocabulary for attribute kinds. That file also drops the `uint` casts on field ids passed to `Fdef`, which I need to check against `Fdef`'s signature there. None of that touches the code in this file.

Behaviour must stay identical. I'm only replacing labels: every return expression, the root element name, `Namespace=""` and `IsNullable=false` stay as they are. The `break` after each `return` is unreachable and was already there; I'm not restructuring those bodies in this pass. I also need to check that no persisted data or reflection-based code uses the enum member names as strings, for example through `Enum.Parse` or `ToString()`. A rename would silently change such strings even though the numeric values probably stay put. That still needs a look across the project.

Beyond this file, the enum definition itself has to change, along with every other message class with these switches and any hand-written code that passes these values in. The compiler will flag any that I miss, as long as the whole solution is rebuilt rather than only the projects I touch.

Tests should pin down that the mapping is unchanged under the new names. For the message here, asking for `Serializable` should give a `SerializableAttribute`. Asking for `XmlRoot` should give an `XmlRootAttribute` with element name "EVGui_FLDSubClientJob", an empty namespace and `IsNullable` false. Asking for `DataContract` should give an `IMWSDataContract`. For the fields that carry it, asking for `XmlAttribute` should give an `XmlAttributeAttribute`. Every other field and attribute combination should return what it returned before. A round-trip serialization test of a populated message would also confirm that the XML output is byte-for-byte what it was.